The report tests have grown heavy with assertions that mostly restate plain field reads: that a fluid row's number, name and flags come back as given, that a plate's name, ID, rows and columns match their row, and a separate walk through the double dictionary's basic get and set. These make the suite longer and more brittle without guarding much that other tests don't already touch. I want the report tests cut back to the behaviour that matters: plates numbered from zero, bad rows refused, blank and normalization fluids handled, and duplicate detail volumes rejected.

Right now ReportTests has a Fluid test that only checks Number, Name, HasConc, ByVol and IsBackfill on an ordinary row, and a Plate test that asserts every property of a well-formed plate before checking that a non-numeric row count and a short row throw ApplicationException. There is also a standalone SimpleDoubleDictionary test covering missing-reads-as-zero, the zero-then-value update, ItemCount, and the throw on a second non-zero value. Most of this restates constructor assignments rather than rules.

I plan to drop the plain Fluid read test, since the blank-concentration and normalization test still constructs fluids and probably exercises the same parsing path. For Plate I keep one assertion that a row numbered "2" yields Number 1, because zero-based numbering is the real rule, and fold it together with the two refusal cases under a name that says both things. The name, ID, Rows and Cols checks go. The SimpleDoubleDictionary test goes too: the detail test that saves volume 20 and then expects a second SaveFluid for the same well to throw, with GetValue(1) still 20, probably covers the "only takes a new value over zero" rule through real use, though I still need a look at whether missing-as-zero and ItemCount are asserted anywhere else before I'm sure nothing important is lost.

The settings tests get the same treatment alongside this: the parser round-trips shrink to the CustomRegion delimiter and the fr-FR culture, and the default cases to the layout and culture fallbacks. What the remaining report tests must still pin down is the zero-based plate number, refusal of bad and short plate rows, blank concentration and backfill naming, short fluid rows being refused, and the duplicate-volume rejection keeping the first value.